Camera letter parsing accepts character code 91 ('[') as if it were an uppercase letter, and turns it into a camera id one past 'Z'. Only 'A' through 'Z' should count as uppercase camera letters, so stray characters don't silently select a nonexistent camera.

There are two places that map a character code to idCam. Both check `value < 92 && value > 64` for the uppercase branch. In one, the code subtracts 64, so 'A' gives 1. In the other, it subtracts 65, so 'A' gives 0. The upper bound is off by one. It lets in 91, which is '[', not a letter. The first mapping then yields 27 and the second yields 26, one slot past 'Z' in each case. The comments even describe 65..91 as the range, so the mistake was carried into the documentation.

The fix is to tighten both bounds to `value < 91`. That keeps 'Z' = 90 as the top accepted code, and I'll correct both comments to say 65..90. I won't touch the lowercase branches. With 91 rejected, idCam simply isn't assigned by that branch. What value it ends up with then depends on code before and after this spot, so I should check whether callers handle that outcome sensibly. A test should confirm that 'A' and 'Z' map correctly in both functions and that '[' no longer produces 27 or 26.